The ad key constants are named inconsistently. Every logical ad key on the ad manager follows the AdKey prefix (AdKeyRevive, AdKeySkipMissionWall and so on) except the free-play one, which is just AdFreePlay. The result is that code and tests reading PlayerPrefs counters or calling ShowRewardedAds look lopsided. Renaming that constant to AdKeyFreePlay keeps its stored value "freePlay" unchanged. The tests that refer to it must keep compiling and keep checking the same counters, so existing saved play counts still line up.

The ad manager declares its logical keys as string constants, and all of them carry the AdKey prefix except AdFreePlay, whose value is "freePlay". The tests here pass that constant to ShowRewardedAds and read it back through PlayerPrefs.GetInt. One test expects a count of 1 after a free-play purchase path. Another expects 3 after one Android and two iOS rewarded shows. Because the constant disappears under its old name, these references stop compiling unless they are updated.

I'm renaming only the identifier, not the string, and I'm not leaving an alias. An alias would preserve the inconsistency the rename is meant to remove. Keeping "freePlay" as the value matters because it is probably used as the PlayerPrefs key and as the lookup into the per-platform AdMob unit table, so existing saved counts keep working. The same cleanup renames GetAdKeyByPlatform to GetAdUnitIdByPlatform, since it returns a unit ID rather than a key. Its callers in the ad manager change with it, and since it is private there are no callers elsewhere in the project.

In this test file the work is a mechanical substitution at each use of the old name: the assertion after the free-play purchase, the three ShowRewardedAds calls, and the final counter check. The assertions stay exactly as they are: 1 for the purchase path, 3 for the rewarded shows, 1 for AdKeySkipMissionWall, and four Finished results. Keeping them unchanged pins down that the rename changes no behaviour and no persisted key.